The scripts are hard to read because they reuse vague names. In FrameSystem and EndlessSystem, the field that holds the enemy group spawned after each gate is called `go`. EnemyHp uses the same name for the HP gauge pool object. FrameSystem's two gate event methods take a parameter called `i` that is actually the stage number. I want these renamed to say what they hold, with no change in behaviour. The tests read the spawned group by field name, so they must keep finding it.

In FrameSystem, `go` holds whatever `Instantiate(Enemys[EnemyNumber[Progress - 1]])` returns. It is destroyed in both branches just before `When_GateAppers_Ivent` runs, and its tag is checked against "Finish" to clear `battleSystem.IsEnemyAllClear`. EndlessSystem uses its own `go` the same way, picking by Level. EnemyHp's `go` is unrelated: it is the object tagged "EnemyHpGauge" that owns an ObjectPool. Sharing one meaningless name across these hides what each one does. The stage methods switch on `i` while also switching on `Progress`, which makes the outer switch look like a loop index.

I'll call the spawned group `enemyGroup` in both FrameSystem and EndlessSystem, so the two systems read the same way. In EnemyHp I'll use `hpGaugePool`. I'll rename the stage parameter to `stage`; its callers pass `StageNumber`, so the new name fits. While I'm here, `go.gameObject.tag` can become `enemyGroup.tag`, because `.gameObject` on a GameObject returns itself. In ObjectPool I'll fold the temporary `pooled` local into the `Add` call. All of these are renames or simplifications with no change in behaviour. The serialized inspector fields keep their names, so no scene data is affected.

The catch is that the StageTests and EndlessTests helpers read the private field through reflection by the string "go". They won't fail to compile; they'll just stop finding the field. They have to switch to "enemyGroup" together with this rename. Any other string lookups of "go" against these components probably need a search too. Once those strings are updated, the existing tests for passing a gate, killing the wave and checking Progress should pass unchanged. That is the proof that nothing but names and form moved.